The position conversion code in this part of the order-position class is out of step with the rest of the class. It names line types through an unqualified enum that the other parts no longer use, including an unclear "Agile" member where the work-unit (Arbeitswert) line type is meant. Its lookup of billing rows reads `.Rows` from the wrong typed object. Converting between work units, direct labour minutes and minutes should work again. Both price-change mode enums also need two new options for labour lines: change the price per minute while keeping the labour minute count, or change the labour minute count while keeping the price per minute.

The type conversion method switches on `QuellTyp` and then `Zieltyp`. It turns work units into direct labour minutes: quantity times `Projektauftrag.MinutenProArbeitswert`, with the quantity then set to 1. It turns work units into minutes by multiplying by that factor and dividing by 60. It converts back from direct labour minutes, when `Lohnminuten > 0`, and from minutes by multiplying by 60 and dividing by the factor. Every case label uses a bare `AuftragPositionsarten`, and the work-unit type is written as `Agile`. The other parts of this partial class now use `evrovanProjektauftrag.AuftragPositionsarten` with names such as `Z_Pos`, `Z_ZwischenSumme`, `Z_Zuschlag` and `Z_Fremdleistung`. So this file either fails to resolve those names or binds to an enum that is no longer meant. The work-unit member in the qualified enum is `Z_Arbeitswert`, which matches the "work units" wording in the comments.

I am qualifying each label the same way the sibling parts do, rather than adding an import. An unqualified `AuftragPositionsarten` is probably ambiguous in this project, because `clsProjektauftragVorgaben` also had to qualify its `apa…` members. Writing the full name keeps every case bound to the right enum. `LohnMinDirekt` and `Minuten` keep their member names and only gain the qualifier. `Agile` becomes `Z_Arbeitswert` in all three places: as a source type and as the target of both reverse conversions. The arithmetic does not change.

The filtered lookup over `DTRegieVerrechnungen` casts the table to `tblKleinteil_Projekt_Verrechnung` and then reads `.Rows`. That name is probably the typed dataset, not the table, so `.Rows` on it is wrong. The typed table is the nested `Kleinteil_Projekt_VerrechnungDataTable`, and the range variable is already its row type. Casting to that table makes the query consistent. The filter stays as it is: it skips deleted and detached rows and matches on order status and `SonstKey`. The guard for a missing parent collection or an empty table also stays as it is.

For the price-change enums, I add the same two members with values 4 and 5 to both the enum before `TypPositionVerkaufAenderung` and `TypPositionVerkaufAenderung` itself. Existing values 2 and 3 keep their numbers, so stored or passed values do not shift. Giving both enums the same numbers matters because code elsewhere probably converts between them by integer. The stray blank line in the second enum goes away. Nothing here handles the new modes yet. The code that reacts to a price change still needs a look to see where modes 4 and 5 must be handled.

Tests should pin down the conversions with the examples from the comments. With 3 work units at 10 minutes per unit, converting to direct labour minutes gives `LohnMinutenDirekt` 30 and quantity 1. Converting to minutes gives quantity 0.5. Converting minutes back to work units multiplies by 60 and divides by the factor. Converting from direct labour minutes leaves values alone when there are no labour minutes. A test should also show that the billing-row lookup returns Nothing for an empty table and ignores deleted rows. Another should show that both enums expose 4 and 5 with matching names.